Debug log entries from the pages need the name of the method that wrote them, and pages need an easy way to get it. Also, after a database error the user returns to the start page, but that page probably does not show the "Please check database." text.

Today the base class has no helper that gives a page the name of its calling method, so log calls would have to hard-code it. A shared protected static helper that reads the caller's frame with StackFrame(1) fits here. It sits beside the line-number helper in the other class, and call sites stay short. The catch is that JIT inlining in release builds can report the wrong frame. That is fine for debug logging, but nothing should rely on the name for logic.

In the database-error path I clear the session and then build the redirect from "{0}?error={1}". That puts the message text in the error parameter itself. Default.aspx probably expects a flag plus a separate message, which I still need to confirm, so the query becomes error=True&message=.... A test should pin the redirect target as "~/Default.aspx?error=True&message=Please check database." and should confirm the helper returns the calling method's name when called from a page method.